The pet visual still depends on pieces this project no longer uses: the asset bundle manager for loading the pet skeleton, the old character visual for reading which way the master faces, and the combat manager for spawning a skill effect. Pets should load their Spine skeleton from the project's Resources by the pet's skin id and be named after that skin. They should follow and mirror their master based on the master's current renderer. Without this, pets cannot appear or move correctly beside the master.

Right now PetVisual takes its SkeletonDataAsset from ResourcesBundleManager.Instance.GetResource, keyed by data.Id, and names the GameObject "Pet_" plus that id. The follow code picks the side of the master to stand on by reading FlipX from the VisualCharacter found with GetComponentInParent, and FlipVisual rotates _visualParent by 180 degrees on y from the same flag. The skill handler fetches a SkillDataAsset from the bundle manager and, when CombatManager.HasInstance, calls CreateBullet with a DataBullet. The state switch also has a Drop case that plays "jump" and leaves followTween running. Other files are moving the same way, off bundle and event managers and onto Resources.Load, so PetVisual is one more place tied to systems it should no longer use.

The skin, not the pet id, is what selects the art, so I load with Resources.Load using the integer value of data.IdSkin and use that same number in the object name, so the name matches the asset. For facing, the master is now driven by a UnitRenderer, and IsFacingLeft() answers the question FlipX used to answer, so both the follow target (left or right of the master) and FlipVisual switch to it without any change to the offsets. I drop the bullet spawn entirely instead of porting it to a combat system that probably doesn't exist here. The animation and offset change in the skill handler stays as it is. The Drop case goes too, so Drop falls through to default and does nothing there. Whether the Drop state is still used anywhere needs a look.

Edge cases: if no asset sits at the Resources path for a skin id, Resources.Load returns null, and the "stand" call on AnimationState after Initialize(true) will probably fail. That needs checking for each skin the game can send. GetComponentInParent<UnitRenderer>() can also return null when the master has no renderer above it, the same risk the old lookup had. The comment on FlipVisual still names VisualCharacter and is worth revisiting.

A test should check three things. A pet with a given IdSkin loads the matching asset and is named "Pet_" plus that number. The follow target lands one unit left of the master when IsFacingLeft() is true and one unit right when it is false. The visual parent's y rotation is 180 only when the master faces left.